The font program classes in the PDF renderer are hard to read and maintain because their members have names that say nothing about what they hold or do. In the TrueType program, the loaded font is exposed as something unrelated, and the sfnt signature check, the loader and the metric setup have names that hide their purpose. The shared ascender, descender, line height, maximum advance and underline fields have the same problem, and so do the Type 3 and standard font programs. Members should be named for their meaning, and rendering must behave exactly as before.

The TrueType font program keeps its parsed font in a field called idCollection and exposes it through a property called CleanImage. The static check that reads the first four bytes and accepts six sfnt signature values is called ClearTreeNode. The method that parses the tables is TestActivity, and the method that fills in the metrics is UnregisterFunction. None of these names tells a reader anything. The metric fields inherited from the base class are worse. The code stores the hhea ascender in currentSyncObject, the descender in wrapperInstance, the line height in previousUserData, the advance-width maximum in generatorCount, and the underline position and thickness in currentName and lockToken. The comments have to explain every assignment because the names don't.

I want each name to say what it holds. The field and property become otfFont and OtfFont, and the loader becomes Load. The signature check becomes HasSfntSignature and the metric setup becomes LoadMetrics. The base fields become ascender, descender, lineHeight, maxAdvance, underlinePosition and underlineThickness. Naming the property OtfFont, the same as its type, is legal C# and reads naturally at the call sites. I'm renaming in place rather than adding well-named wrappers next to the old members, because two names for the same thing would only add confusion. ShowView and timerCount also receive the line height, but I'm leaving them alone for now. Their roles elsewhere still need a look before I pick names for them.

The renamed base fields are shared, so every subclass that assigns them has to change as well. The other font program that computes the ascender and descender from its bounding box and takes the larger of 1.2 em and their difference must switch to the new names. Its loader, also called TestActivity, becomes Load. The standard font program renames its loader to Load and its lastNames field to standardFont. The Type 3 program gets charProcs, fontMatrix, bounds and encodingRecords. It also gets FontMatrix, Bounds and GetCharProc in place of EnableDeployment, FindPartition and OpenDatabase. The renderer that draws Type 3 glyphs has to follow those new names, and so does the glyph reader that pulls loca and glyf through CleanImage. Whatever constructs these programs and calls TestActivity or ClearTreeNode probably needs updating too. The compiler will catch those sites.

Behaviour must not move at all. The CFF short-circuit in Load still returns the raw CFF table bytes and skips metric setup. The OS/2 fallback in LoadMetrics still applies only when the hhea ascender is zero and the descender is zero and an OS/2 table exists. Inside that branch, typo metrics still win unless both are zero, and then the win values apply with the descent negated. I need to be careful that every read and every write of each old field maps to the same new field. Swapping ascender and descender anywhere would quietly flip the line height.

Some edge cases are worth keeping in mind even though the logic doesn't change. A font without a cmap table still yields null from AttachDrive. An unknown glyph name in ProcessDrive still falls back to index 0. A missing post table leaves the underline fields untouched.

Tests should pin down the metric results the comments describe. Ascender 800, descender -200 and line gap 100 should give a line height of 1100. The win fallback with UsWinAscent 900 and UsWinDescent 300 should give 900, -300 and 1200. Underline position -100 with thickness 50 should become -125. Load should return the CFF bytes for a CFF font and null otherwise. HasSfntSignature should accept 0x00020000 and reject an arbitrary leading value. Each of these should come out the same under the new names as under the old ones.